Movie playback on the title screens has no test coverage. A movie's prefab comes from an asset bundle, and a title screen waits on the movie. It needs to be pinned down that a movie counts as playing while that bundle loads, stops once disposed, and reads as not playing if it was never started.

CMovie wraps MovieControl. Its prefab is loaded from the asset bundle mv/MoviePrefab.unity3d, per the job comment, and title-screen logic probably polls Step() to decide whether to wait. In the test run the bundle never finishes loading, which is exactly the window I want to cover. During it, Step() should keep returning 1 so the start is held, and GetNowTime() should return -1.0 because there is no movie texture yet. After Dispose(), Step() has to drop to 0 and the time has to stay -1.0. A fresh CMovie that was never started should also give 0 from Step().

I add a test next to the other title-screen tests. Setup needs a fresh AssetManager, placed by reflection on App.assetManager since that property has no public setter. It also needs the sound plugin initialised if dq_sound.soundSystem is null, because Init probably touches sound. I call Step() twice to show the hold is stable and not a one-frame value. Production code stays as it is.